The skill tests check too little. The skill window test never opens the window and never switches job-advancement tabs, so the book header and the per-tab scroll views go unchecked. It only shows that a second level-up press is ignored, not that the button works again later. A job change (←97) is never exercised. The rush test only asks that I moved "somewhere ahead", so a wrong landing point still passes. I want tests that pin down the visible results: tabs, book names, job text, max MP, and the exact foothold position after a movement skill.

Today SkillWindowListsTheSkillsAndLevelsThemUp receives ←99 and reads the row components directly. It never activates SkillPanel and never touches the Tab children. The book header is not part of the CharUI layout the test loads. MapLoader.InitCharUI probably builds that header and attaches the tab behaviour, so the test never runs that code. To cover the tabs I have to rebuild what InitCharUI does. That means a Book node with a BookIcon image and a BookName text, plus a SkillTab component on Tab/0 through Tab/4. Then I activate the panel. After the list arrives, the beginner book should read "新手". Pressing Tab/1 should show ScrollView_1, hide ScrollView_0, and switch the name to "魔法师". I also move the energy bolt row assertions after the tab switch, because that row lives in the first-advancement tab.

For the level-up button, the current test sends a bare pointer-down each time. A real press is a down followed by an up. If the button's debounce or state depends on the release, a down-only press can hide a bug. So I add a small Click helper that sends both events and use it for every press. The debounce check is one-sided right now. It shows a quick second press is ignored but never shows the lock clears. I run more frames past the half-second window, click again, and expect a second →100 carrying 2001004. That catches a button that stays locked for good.

The end of the test rebuilt the list with a level bump on the snail skill. That is more useful when tied to a job change. I send ←97 with my uid, job 200, and two longs (300 and 500). Then I wait until FindMyPlayerData().jobId becomes 200. I check that CharStatPanel/Job reads "魔法师" and that maxMp is 500. I'm assuming the second long is max MP, and the assertion pins that down. The following ←99 carries only 2001004 at level 5. The beginner tab should then be empty and the first-advancement row should show "5", so a stale rebuild that keeps old rows would fail.

MovementSkillMovesMeAlongTheFootholdAndReportsWhere currently reads whatever facing and x the player starts with. It only asserts the sign of the movement, that the reported y is −400, and that the reported x matches the transform. That lets a wrong range, or a landing off the foothold, slip through. I want a fixed setup instead. I put the player at x 60 on foothold 1, whose view spans −200 to 500 with middle 150. I tap the right arrow until IsFacingRight is true, release it, and let the player settle. A range check keeps the settle from drifting far.

With that setup, rush 1121006 has a level lt.x of −200, so it searches ahead within that range and finds foothold 1. The expected result is the foothold's middle, 150, because that point lies ahead. Both the transform and the →21 report should say 150. I compare the y within a one-unit band around −400 rather than exactly, since the foothold y after the move may carry small float error. The "someone else" part of the test stays as it is.

Edge cases worth keeping in mind: the tab components must be added before the panel is activated. If a tab's setup runs only once on enable, adding it later would leave it unwired. The assertion on the first tab's book name also depends on the default tab being 0 when the list arrives.